The daily bonus screen breaks once a login streak goes past 30 days. Only 30 day tiles exist, so the screen fails on day 31 and the new day is not saved. Past day 30, every tile should stay blue and the streak and day should save normally.

In DailyBonus_control, after the day check it tints day_BG entries blue in a loop from 0 up to Stuff.equip[12] inclusive, then tints the rest grey. The comment itself notes day_BG holds 30 entries, so any streak value of 30 or more indexes past the array. I'll bound the blue loop with i<30 rather than clamp equip[12], because the streak count is real data that should keep growing and be saved. The grey loop already starts at equip[12]+1 and stops at 30, so past 29 it simply doesn't run.

The test belongs in DailyBonusTest. It sets equip[12] to 29 and equip[14] to a consistent value, then advances a day. It checks that day_BG[29] is the blue Color32(0,170,255,255). After NewPlayer and a reload, it checks that the saved values come back as day 70 and streak 30, which proves the save path now completes.